The feature grid panel's private event-raising and event-handling methods carry names unrelated to what they do. The Save context-menu item calls something named for row selection, Save As calls something named for row activation, and closing a tab goes through methods named for tasks starting and faulting. Handlers for table removal, feature updates and symbol additions are named for dismissal, export and rows. This makes the panel hard to follow and makes the attach and detach lists easy to get out of step. Each name should say which event it raises or handles, and behaviour should stay exactly the same.

The panel is a partial class split over several files. It exposes events through explicit Add/Remove pairs such as AddSaveRequested and AddSaveAsRequested, and raises them through small private methods. Those methods have names that don't fit them. The Save menu handler calls OnRowSelected, which invokes the rowSelected field, and AddSaveRequested feeds that same field. The Save As path goes through OnRowActivated and rowActivated. ShowTagDetails calls OnNavigated. When a dock tab is about to close, the code builds a ContextCancelEventArgs, passes it to OnTaskFaulted, and then copies its Cancel back into e.Cancel. After a workspace's handlers are removed, and before its tables are removed, it calls OnTaskStarted. None of these names says what the event means to a listener.

The workspace subscriptions have the same problem. The table-removed event is wired to OnDismissed, the feature-updated event to OnFeatureExported, the symbol-added event to HandleRowAdded, and the source added/removed events to OnViewChanged and OnExtentChanged. I want every name to match the event it serves: OnSaveRequested, OnSaveAsRequested, OnOpenRequested, OnTabClosing, OnTabClosed, OnTableRemoved, OnFeatureUpdated, HandleSymbolAdded, OnSymbolAdded, OnSourceAdded and OnSourceRemoved. The fields behind the save events become saveRequestedHandler and saveAsRequestedHandler, and the doc comments that mention the old names need the same update. The public Add/Remove methods keep their names, so callers outside the panel are not affected.

I'm doing a straight rename. Adding comments on top of the old names would leave the misleading names in place. Adding wrapper methods would put a second path next to every raiser for no benefit. A rename changes no logic. Sender choice, null checks and the Cancel round-trip all stay as they are.

The real risk is in the detach code. The panel removes a subscription by building a new delegate, and that only works because delegate equality compares target and method. The comments in the detach block say each removal has to name the same method, with the same delegate type, as its attach counterpart. If I rename a method in the attach block and miss the old-workspace detach block or the workspace-close path, the compiler catches it only when the old name no longer exists. If I point a removal at a different existing method, the code still compiles. The panel then stays subscribed to a workspace it has left and keeps forwarding that workspace's events. So I have to update the attach list, the old-workspace detach list and the close-time removal list together, entry by entry.

Some backing fields still have unrelated names. OnTabClosed raises layerDeselectedHandler, OnTabClosing raises layerVisibilityHandler, and OnMapChanged raises clicked. These probably deserve a rename too, but they need a separate look to confirm which public Add/Remove pair feeds each one. I'll also check the remaining partial files for any other callers of the renamed methods.

Tests should check that behaviour is unchanged. Clicking Save or Save As on a workspace tab should reach the matching public subscribers with a ContextCancelEventArgs for the clicked workspace, and the panel should be the sender. A tab-closing subscriber that sets Cancel should stop the close. A tab-closed subscriber should fire once the workspace is removed. After the panel switches away from a workspace, or that workspace is closed, the workspace's table-removed, feature-updated, symbol-added and source events should no longer reach the panel's subscribers.